The drop-position value that means "dropped directly onto the target item" has a name, `DropPosition.InEntity`, that reads awkwardly and does not say what it means. The options screen for drag-and-drop defaults uses it when it asks the route, route template and territory action services for their default drop actions. I want this value to have a clear name that matches how the other drop positions describe where an item lands. Behaviour must stay exactly the same: the same menus, the same defaults, the same actions.

The options view model fills several drag-and-drop default menus: stop order to route, stop template to route template, location to route template, and recurring order to territory. For each one it calls `GetDragDropActions` on the matching actions service with empty target lists, a single dummy dragged item, and `DropPosition.InEntity`. It then turns `ContextMenuItems` into menu item lists and picks the saved default through `FindMenuItem` with the ID from `_dragDropSettings`. The only problem here is the name of the enum member. `InEntity` is unclear, and "on target" says that the drop lands on the item itself rather than before or after it.

I am renaming the member itself rather than adding an alias. Keeping both names would leave two spellings for one meaning and invite drift. Since this is a plain rename, the numeric value and every switch or comparison on it must keep the same meaning. I should check that nothing serializes the enum by name, for example persisted settings or XAML bindings, because that would quietly break if the old name were stored. The saved default IDs in `_dragDropSettings` are action IDs, not drop positions, so those stay as they are.

Other files have to follow. The `DropPosition` definition needs the new name. Each actions service probably branches on this value inside `GetDragDropActions`, and the drag-drop handlers that compute a position from the mouse location probably return it too. Those all need to compile against the new name. A test should confirm that each service, called with `DropPosition.OnTarget`, returns the same context menu items as before, and that the options view model still finds the configured default menu items.